The sprayer presentation models carry several misspelled identifiers. The constructor parameter reads `synchronizatonContext` instead of `synchronizationContext`, and other names have similar slips, such as `indentidadeConfiguracao`, `identidadTiposControladorPulverizacao`, `GetNumeroDeSeriaDispositivo` and `PrencherTelemetriasContinuas`. The goal is to fix the spelling so the code is easier to read and search. Behaviour must not change.

In this file, the `ModeloApresentacaoOpcoesSeletorSprayer` constructor takes a `SynchronizationContext` parameter misspelled as `synchronizatonContext`. It only forwards that parameter to the base constructor, along with the bus, message dialog, navigation controller and the six factories. The misspelling matches the one in the `AplicativoSprayer` base constructor, which is probably why it spread. Renaming the parameter here means renaming it in both the signature and the `base(...)` call. Argument order and types stay the same, so overload resolution and dependency injection are unaffected. The exception would be anything that resolves by parameter name, which I should still check, but a positional base call doesn't care.

I am doing this as a plain rename across the related presentation models, not a broader cleanup. The other fixes are the same kind. The base class parameter gets corrected too, and so do private fields in the menu models (`identidadeConfiguracao`, `identidadeTipoControladorPulverizacao`) and private methods (`GetNumeroDeSerieDispositivo`, `PreencherTelemetriasContinuas`, `PreencherTelemetriasContinuasVeiculo`). Each rename has to be applied at every call site in the same pass. Otherwise the build breaks, so compiling is the main check. Because nothing changes behaviour, existing tests that construct these presenters should pass unchanged. No new test is needed beyond confirming the presenters still construct and navigate as before.